The policy API classes, such as PolicyConnectivityApi, do not compile. Several partial files of the same class each declare the client, asynchronous client, configuration and exception factory properties. I want each of these defined once, so the bindings build and callers keep the same public properties.

Right now this part of PolicyConnectivityApi declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Other partial files of the same class declare the same four again, each with its own doc comment. C# does not allow one member to be declared in more than one part of a partial class, so the class cannot build. PolicyContextProfileApi, PolicyConnectivityStatisticsApi, PolicyEdgeClusterStatisticsApi and the profile binding APIs repeat the same pattern.

Renaming the copies or turning some into forwarding properties would break IApiAccessor and every method body that reads Client or Configuration. So I drop the duplicates from these scattered method files. That leaves one declaration per class, probably in the part that holds the constructors. I still need to confirm that part exists for every class, or the properties disappear entirely. One copy names its type as EvteTo.Binding.OpenApi.Client.ExceptionFactory, so the surviving declaration must refer to that same type. The further changed files probably follow the same pattern and need checking. Tests should cover two things. The assembly builds. Each API class exposes exactly one public Client, AsynchronousClient, Configuration and ExceptionFactory, and a value set through them is the one the API methods use.